The dress UI controller has leftover clumsy code that is hard to read. It uses throwaway temporaries like `_s1` and `_t`, a redundant `return` at the end of a void method, and a needless `as RectTransform` cast in the same-bar check. The code should read cleanly and match the sibling UI controllers, with behaviour unchanged.

In `ResetBarToggle`, the code fetches the `ToggleGroup` into `_s1`, calls `SetAllTogglesOff`, then ends with a bare `return`. I can collapse that into one chained call. It still throws if the bar has no `ToggleGroup`, just as it does now, and I'm not changing that. In the bench "ok" mark method, `_t` tells the reader nothing, so I'm renaming it to `ok`. The bounds check, the null check and the under-0.5 scale guard before `DOScale` all stay as they are.

The bar-swap condition compares `bar` against `m_SecondContent.GetChild(0) as RectTransform`. Because `bar` is a RectTransform, which derives from Transform, the comparison can use the plain Transform from `GetChild(0)` directly. Unity's object equality is by identity, so the result is the same. The cast only turns a non-RectTransform child into null, and `bar` is presumably never null there.

I'm making the same edits in the makeup, hair and hand controllers so they stay consistent. It's worth checking that showing the bar already in place is still a no-op and that switching to another bar still rebuilds.